Three level editor bugs need fixing. First, the rat and destroy tools can be dropped onto cells holding a fixed element, although water, acid and star placement already refuse such cells. Second, after a level is saved in the editor, saving again under a name that was saved earlier in the same session does not show the "A level with this name exists. Overwrite it?" prompt, so a level can be overwritten silently. Third, choosing Save from the quit-game dialog does not end the game once the save finishes; it should save and then quit.

The placement check in S_LevelEditor handles several statuses together: BUILD_WATER, BUILD_ACID and INSERT_STAR. For these it looks up the S_ArrayElement at currentMouseIndex and, if that element is a STATIC_ELEMENT, does not place. INSERT_RAT and INSERT_DESTROYS are not in that case group, so a rat or a destroy item can sit on top of a fixed piece. Adding those two statuses to the group reuses the existing check. That is better than writing a separate check inside the rat and destroy branches, which would only repeat it. Whatever the rat and destroy statuses do later in the same switch still needs a look, to make sure falling into this group does not skip any setup they need.

The overwrite prompt depends on namesArray, the list of existing custom level names. After a successful save the editor sets levelWasSaved and lastLevelSavedName, but it does not refresh namesArray. A name saved during this session is therefore missing from the list, and the name check passes without asking. The simplest fix is to reload the list with S_CustomLevelsMenu.FindCustomLevelNames() right after the save, before the switch on actionToPerform. Appending only the new name would also work, but rescanning stays correct whether or not the name was already present.

For quitting, PresentQuitGameWindow only opens the quit-and-save window. It never records what should happen after the save. When the user picks Save there, the save completes and the after-save switch runs on a stale or default pendingAction, so the game does not end. Setting pendingAction to ActionToPerformAfterSave.QUIT_GAME when the window opens fixes this, assuming the switch already handles QUIT_GAME. The OK path, which quits without saving, does not depend on this value.

The tests should pin each fix down. In the tool test, the anima and rat tools get a second target cell, which is probably a fixed piece. After the destroy tool is clicked, Manager.GetRatFromIndex at (6,0) must return null. In the save test, a second save under "second" confirmed with Return must show the overwrite prompt text. For quitting, clicking QuitGameButton and then QuitGameWindowOK must set host.Quit. On a playable level, choosing QuitGameWindowSave, typing "last" and saving must both write level_last.mcl and set host.Quit. The quit test's name should also say that it covers ending the game.